In LeaderOut, the field holding the human tied to an influence-man entry is named `ths`. The name says nothing about what it holds, so the click-to-interact path is harder to read. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now LeaderOut keeps a private Human field called `ths`. It is set only when `leaderType` is `type.influenceMan`. In that case the Button's onClick gets `tryInteract` removed and then added again. Later, `tryInteract` passes the stored human to `interactions.interact` along with the transform and `this`. The field is the human this entry shows, so I'm renaming it `shownHuman`. The name matches its role and reads clearly at the call site.

This is a pure rename inside one class. The field is private, so nothing outside LeaderOut can refer to it. It isn't marked `[SerializeField]` either, so no serialized scene or prefab data depends on the old name. I'm doing the same kind of cleanup in Region, where a loop variable named `city` gets a better name because it also walks child regions. The field stays unassigned for the other entry types, just as it is now. I'm not adding new tests. The thing to check is that clicking an influence-man entry still opens interactions for the same human as before.